The canvas drawing code no longer builds against the current document and attribute types. It still names a pin stack-shape value and an object phase value that no longer exist, and it imports namespaces that are unused or gone. The file should compile again while keeping its behaviour. Zoom labels should still skip stacked pins, and profiler data should still be left out for objects whose phase does not apply.

Two places in this canvas file use enum members that do not exist. The label-fade routine returns early for any `PinAttributes` whose `StackShape` is not `PinStackShape.Precise`. The pin stack-shape enum now has only `None`, `Interior`, `Top` and `Bottom`. `None` is the zero value, so it is probably the plain, non-stacked pin that should keep its label. I compare against `None` and leave the other three skipped. The profiler branch checks `obj.Phase != Phase.Unset`, but `Phase` now begins with `Irrelevant`. Its documentation calls that the unknown-or-irrelevant state, used for locked components and for parameters that cannot preview. `ObjectList` already filters on `Phase.Irrelevant` in the same way, so using that member here matches the intent. Mapping to `Completed` would wrongly hide profiler data for objects that really finished.

Several `using` directives refer to namespaces that are unused or no longer resolve. These include Events, Solving, MathCore, Placeholders, Resource, UI.Doc, Entities, Resources and Scrolling. I drop them, but I still need to confirm that nothing else in the file depends on a type from those namespaces. One edge case is that `Irrelevant` "acts like Completed" in most places, yet here the profiler must still skip it. A test should check that a pin with `None` gets a fading label and `Top` does not. It should also check that profiler text is absent for an `Irrelevant` object and present for `Completed`, `Cancelled` and `Faulted`.